Under Mono, forms that reload their rows whenever a chained BindingSource's position changes get stuck in an endless loop. Mono raises the position-changed notification on every list reset, even when the current row stays the same, whereas .NET raises it only when the row actually moves. These forms should behave the same on Mono as on .NET, without every form needing its own workaround.

The chaining code registers each BindingSource once. It hooks CurrentChanged and ListChanged to ParentChanged, and PositionChanged to FirstRow, which sets Position to 0 when nothing is selected and rows exist. On Mono, the CurrencyManager behind the source fires PositionChanged after every reset. A form handler that reloads data on that event causes another reset, which fires the event again, and the loop never ends. The fix belongs where the event starts. I want the manager to pass the event on only when Position really differs from the last value it saw. This is probably better than patching each handler or adding a guard flag in FirstRow, because the form handlers live elsewhere and there are many of them.

BindingManagerBase offers no public hook for this. So I read its private delegate field, onPositionChanged­Handler, through reflection. I replace it with a wrapper that remembers the last position and forwards the event only when Position has changed. If the field does not exist (for example, a different runtime) or has no subscribers yet, I leave everything alone. One caveat: handlers that subscribe after the wrap are added to the wrapper's delegate chain and are not filtered, which probably explains why the wrap has to happen early in chaining. A test should show that resetting the list without a real move does not reach the form's handler, while a real move still does.